Several voucher types are no longer recognised. The opening voucher of a fiscal year is not found, and the closing, receipt, tax, loan-receipt, cost-return and cheque-to-creditor vouchers do not match the DocType values they are compared with in Docs. Their type names are spelled with the Persian yeh, while the stored values probably use the Arabic yeh. Every voucher type should again match the value already saved, so existing years and their vouchers are recognised.

The static fields on frmCreateDocWizard_DocType hold the DocType text that is written into Docs and compared against it, for example in the query that looks for the FirstDocType voucher of a fiscal year. Ten of them, FirstDocType, LastDocType, CloseTemporaryAccountsDocType, SaveRecievesDocType, GetStudentPaymentsDocType, MaliatDocType, DaryaftVamDocType, ReturnBackCostDocType, BestankarChequeDocType and BestankarChequePassedDocType among them, contain the Persian yeh (U+06CC). The rest of the code, such as the new menu messages, spells with the Arabic yeh (U+064A). The stored vouchers probably do too, so an equality comparison on DocType silently finds nothing.

The class comment warns that a value must not change once vouchers exist. So I bring the constants back in line with what is stored rather than rewriting data in Docs. I only replace the yeh. The keheh in چک and بستانکار stays as it is, and the types that contain no yeh, such as PaymentDocType or PardakhtGhestVamDocType, keep exactly the same text. I do not want to normalise characters inside the SQL or at comparison time, because that would mean touching every query that uses these fields. The first-year lookup also moves from a hard-coded N prefix to DBAccess.NN. Any other places that write DocType literals directly, and any database that holds vouchers saved with the Persian spelling, still need a look.

A test should check the code points of each constant, making sure no U+06CC remains and that the unchanged types are byte-identical to before. It should also confirm, against a database that holds an opening voucher, that the count query for FirstDocType returns one row for that fiscal year.